Importing products from a spreadsheet stops completely when a row's extra-name cell is empty. That column is optional. A blank there should not abort the file, and it should not discard the rows after it. A row without an extra name should import normally, with an empty extra name, like rows with blank tax or shelf-life cells.

In the import loop, the extra name is read with range.Cells[i, nomeextra].Value.ToString().Trim(). An empty Excel cell gives a null Value, so ToString throws. The comment notes that the catch ends the whole import, not just this row. The same read happens twice: once for ConsistirNomeExtra and once when assigning pro.NomeExtra. Both places need fixing, or the validation passes and the assignment still throws. I'll use Convert.ToString((object)...Value), which turns null into an empty string before Trim. The cast to object keeps overload resolution predictable on the dynamic Value. I'm not catching per cell or skipping the row, because the row is valid. I also update the comment to list the extra name among the cells allowed to be empty. ConsistirNomeExtra probably accepts an empty string, but that still needs a look.

A test should build a row whose extra-name cell is blank, import it, and assert that the product exists and the "Importação Feita" message appears.